Camera images whose width times three is not a multiple of four come out sheared, or fail to update at all, in the client's image view. They should display correctly at any width, and a failed update should not leave the bitmap locked for later frames.

Right now the update locks ImageSource and calls WritePixels with ImageSource.BackBufferStride as the source stride, then unlocks it. But that stride describes the bitmap's own back buffer, which WPF probably pads to a four-byte boundary. The source array imagedata holds packed rows at three bytes per pixel with no padding. When PixelWidth * 3 is already a multiple of four the two strides agree and nothing goes wrong. Otherwise every row after the first is read from the wrong offset, so the picture shears, or WritePixels throws because the array is too short for height times the padded stride. So the stride has to describe the source buffer: PixelWidth * 3.

There is a second problem. If WritePixels throws, the outer catch of System.Exception swallows it, and Unlock is never reached, so the bitmap probably stays locked. I'll put the write in try/finally so Unlock always runs. A test should use a width like 5 or 7 and check that each row lands in place without throwing. It should also check that after a forced failure the next update still goes through.